The WMP/HD Photo codec glue and the XPS document code are hard to read and maintain because the shared helpers they use have opaque one- to three-letter names: the metadata converter, its tag tables, its read and write entry points, the pixel-format table and its pair types, the standard format descriptors, and the scanline converter. Nobody can tell what a table or call does without chasing its definition. I want these helpers to have descriptive names across every file that uses them, with metadata reading and writing and pixel-format handling working exactly as they do today.

In this file, `CreateMetadataConverter` builds a `CLE` and appends six static tables, `DLE.A` through `DLE.F`, to its list field `A`. A comment says the mapping list is the union of all six tables in that order. Reading calls `B` on the converter with the `BitmapMetadata` from a `GetQuery` and the target `ImGearMetadataTree`. Writing creates a `BitmapMetadata`, sets one query value (`0x00001000u`) first, and then calls `C` with two `KLE.B(...)` path strings and the page's metadata child. `WmpPixelFormats` extends `TKE`. It fills `A` with `RKE` pairs that match a WPF `PixelFormat` to a `QKE` descriptor, and `B` with `SKE` pairs that name a source format and the format it becomes before saving. A converter subclass further down assigns a `WmpPixelFormats` to `this.A`.

Nothing here is functionally wrong. The problem is that none of these names describe what they hold. A reader cannot tell that `DLE.D` is the GPS tag table, or that `C` writes metadata, without opening the definition. The same helpers appear in `ImGearBitmapSourceConverter` and in `XpsMetadataMap` in the XPS document code, so the renaming has to happen in every file together or the build breaks.

I rename by role, not by letter. `CLE` becomes `MetadataConverter`, its list becomes `Definitions`, and its entry points become `ReadMetadata` and `WriteMetadata`. The tag tables become members of `HDPhotoMetadataTags`: `BaseTags`, `ExifTags`, `InteropTags`, `GpsTags`, `IptcTags` and `PhotoshopTags`, plus `SupplementalTags` for the XPS map. `TKE`, `RKE` and `SKE` become `PixelFormatTable`, `FormatPair` and `ConversionPair`, with `formatPairs` and `conversionPairs` as the fields. `QKE` becomes `StandardPixelFormats` with members such as `Indexed1`, `Gray1` and `PremultipliedRgba32`. In the subclass constructor the assignment should target `m_FormatMap`, the field `ImGearBitmapSourceConverter` declares. I assume the subclass derives from that class, but I still need to confirm it before renaming. I am not touching the `KLE.B(...)` string lookups. Their values are beyond what this work covers, and every call site keeps passing the same arguments.

The ordering has to stay exact. The six tables are appended in the same sequence, and the comment about ordering remains. Lookups on the definition list, such as `FindDefinition` in the XPS map, may depend on which entry comes first. The pixel-format tables keep their duplicates as they are. `BlackWhite` is paired with both `Indexed1` and `Gray1`, and `Bgr24` and `Rgb24` both map to the `Rgb24` descriptor. The query value is still set before `WriteMetadata` runs, so the converter's output is still written on top of it.

Outside this file, `ImGearBitmapSourceConverter` changes its `m_FormatMap` type, and `VKE.K` becomes `ScanlineConverter.FromMediaFormat`. Its low-bit-depth branches return the new `StandardPixelFormats` members, each matching the same `QKE` entry as before. `XpsMetadataMap` derives from `MetadataConverter`. It reads the definition fields as `ImageGearFormat`, `QualifiedName`, `TagType` and `AvalonName`, and calls `GetNativeType` and `FindDefinition`. Other files that use these helpers probably need the same renames, so I will search the whole project for the old identifiers before building.

Since behaviour must not change, tests should check it directly. Round-tripping metadata through save and load of an HD Photo page should give the same tree as before. The definition list from `CreateMetadataConverter` should have the same count and order as the concatenated tables. For each source format, `WmpPixelFormats` should give the same descriptor and the same conversion target as before, for example `Indexed8` to `Rgb24` and `Gray32Float` to `Gray16`. XPS Dublin Core properties should read and write as before.